Two different colour classes are both named RgbColor: the device RGB colour in the RgbColors namespace and the calibrated RGB colour in Colors.Rgb. Code that imports both namespaces, or code that just reads a cast or a constructor call, can't tell which one is meant. Each class should get a name that says which colour space it belongs to, so the code is easier to read and harder to get wrong.

Today DeviceRgbConversion builds RgbColors.RgbColor in CreateBlank and CreateFromComponents. CalRgbConversion builds Colors.Rgb.RgbColor, which is a separate class with the same simple name and a constructor that takes the conversion instance. The shared name is the whole problem. Aliasing one namespace at each use site would only hide it. Renaming both classes and their namespaces to DeviceRgbColors.DeviceRgbColor and Colors.CalRgb.CalRgbColor fixes it at the source. The file that holds the calibrated class moves to match. This is purely a rename: component order, the zero blank colour and the component-count check all stay the same.

The ripple touches every user of the old names. That includes the using directives, the casts in the renderer's stroke and fill branches, SetStrokeRgb and SetFillRgb in the content writer, the colour-setting operators, and the Coordinate factory that builds a device colour. The compiler will catch any site I miss. A test should confirm that each conversion still returns the right concrete type with the expected components.